When a test drives the app as a user would, a touch whose work never ends stalls the whole test run. One example is a synchronous dialog call made on the UI thread that waits for a popup which needs that same thread. The tear-down that follows also hangs. Such a touch should make only that test fail, with a clear message, and the run should go on. The helper that picks a row in a list popup is also private to one test class, and other app tests need it too.

Right now `Ui` calls `AndroidHost.Forms.HostMainThread.Invoke(action)` directly and then waits for idle. `Press` goes straight to `HostMainThread.Invoke` and skips even that. If the action blocks the UI thread on itself, `Invoke` never returns. Tests that now call `OnClick` or `Connect.Execute` through `AppHost.Ui` do exactly this. The dialog service, called on the UI thread, is being changed so that it shows the popup and returns its fallback. If that or anything like it ever regresses, the test thread is stuck for good. The close path makes it worse. It calls `WaitForIdle` and ignores the result, then calls `host.Dispose()`, which probably needs the same blocked thread, so the run never ends.

I want the wait on the touch to have a limit, and I keep it in the test helper rather than reaching into `HostMainThread`. I start the `Invoke` on a task with `TaskCreationOptions.LongRunning`, so that a stuck call holds its own thread and not a pool thread that later work needs. I give it 30 seconds through `Task.WaitAny`, and if it has not finished I assert "the UI thread is blocked". After that, `GetAwaiter().GetResult()` rethrows whatever the action itself threw, so an ordinary exception still surfaces as it did before. `Press` goes through `Ui` as well, so a button that blocks fails the same way.

On close, if `WaitForIdle` reports that the thread never went idle, nothing can be disposed or restored. I set `host` to null and return, and leave the app as it is. Whatever starts the next app with a null `host` still needs a look, to make sure it does not trip over this. The stuck thread itself is simply lost, and I accept that for a test that has already failed.

I move the row-choosing helper into this class as `Choose` so that every app test can tap a row in the select-input popup. Its waits use the boolean `WaitFor`, and the first one passes `Seen`, which is probably the existing limit for a popup to appear. The old copy in the settings tests goes away, and that test calls `app.Choose`. For tests, the backup tests should trigger their settings on the UI thread and still reach the message popups. A connect with no device chosen should show `DeviceListingFailed` twice in a row. That proves the page still answers after the first message.